A store whose area is stored as an empty string is meant to fall back to its merchant's area. Today it doesn't: the cart prices items by that empty area, so goods show no price. Login info and GetClientArea also ignore the store entirely and report only the merchant's area. Every place that resolves an account's area should use one rule: the store's area when it has one, otherwise the merchant's.

The cart query in Get_ClientPurchaseCarTable_SingleCustomerInfo joins GoodsPrice on an area subquery written as ifnull(s.Area,c.Area). That only falls back when the store row is missing or its Area is NULL. A store saved with Area as an empty string, which the store-update JSON can probably produce, yields an empty area. The left join to GoodsPrice then matches nothing, and Price and Money come back null. The same ifnull expression appears in the new-order lookup. GetClientArea skips the store entirely, and AccountSql joins ClientStore but still uses c.Area.

Instead of patching each query separately, I'll define one shared fragment, coalesce(nullif(s.Area,''),c.Area), on the base class as AccountArea. The cart, order, login and GetClientArea queries can then all concatenate it. It relies on the aliases c and s, so GetClientArea needs a left join to ClientStore on a.StoreNo.

Tests should cover three cases:
- an account with no store gets the merchant's price;
- a store with an empty area falls back to the merchant's price;
- a store with its own area gets its own price.